The local-storage download transfer runs for any session id, even one the session manager does not recognise. A request with an unknown session should be rejected with the session-not-found error. No file should be copied to the destination. This keeps the endpoint consistent with the other session-scoped operations.

Right now TransferLSDownloadFile in the web service builds an AwsRemoteClient and hands the request straight to remoteClient.TransferLSDownloadFile. It never asks SessionManager whether req.SessionId is a live session, so a made-up Guid still gets a copy. I'll set res.Result from SessionManager.Instance.IsExistSession(req.SessionId) and call the remote client only when that returns ID_000_Success. Otherwise the error code passes through unchanged, so the caller sees the same code IsExistSession returned, which the test expects to be ID_6001_SessionNotFound. res.Info is still filled from DstPath and FileName either way. That is harmless, but it means callers must check Result before trusting Info.

In the existing local-storage download test I'll call the transfer with a fresh Guid first and assert ID_6001_SessionNotFound. Then I'll assert the destination directory doesn't exist, which shows nothing was written. The valid-session transfer and NotifyDownloadComplete follow as before. The rejected call must come first so a later successful copy can't mask a leak.